When an attachment is imported from an http(s) address and Załącznik-Nazwa is empty, the library entry is named after a temporary GUID file. Every re-import then adds a duplicate instead of finding the existing entry. A failed import also leaves the downloaded temp file behind.

Today, after wc.DownloadFile(Link, tempPath), Link is replaced by the temp path. Later code uses that path both to look up an existing library entry and to name a new one when Nazwa is empty. The temp name is a GUID, so a downloaded attachment never matches anything already stored, and each import adds another copy. The address itself carries a stable name, so when Nazwa is empty I take Path.GetFileNameWithoutExtension of new Uri(Link).AbsolutePath before Link is overwritten. That makes a second import of the same address find the entry the first one created. I don't take the name from tempPath, since that is exactly the GUID problem. If Nazwa is already given, it stays as it is.

The second part is cleanup. The outer catch currently only builds the message. When czyPobranyPoHttps is set, Link is the temp file, so I delete it there inside a swallowed try, so the original error is still reported. Whether the success path already deletes it still needs a look. Edge cases: an address whose path ends in "/" gives an empty name, and query strings are dropped because AbsolutePath excludes them. A test should import the same http address twice with an empty Nazwa and expect a single entry named after the file.